The stage manager tracks which stage it is on with bare numbers: 0 for the intro, 1 for play and 2 for the facts screen. These numbers appear in initialisation, in the next and previous stage methods, and in the per-frame branching, so a reader has to keep the mapping in their head. Any future change to the stages would mean hunting for literals. The code and its class summary should read in terms of the named stage states the project already defines. Gameplay must not change at all: same order, same clamping, same per-frame behaviour.

Today `Game_Manager` keeps a private int `Stage_Number`. It starts at 0 in its declaration and is reset to 0 during setup. `NextStage` increments it only while it is below 2. `BeforeStage` decrements it only while it is above 0. The per-frame method branches on equality with 0, 1 and 2: the intro hides `UIRoot` and calls `IntroFinish`, play handles the info tweens, and the clear stage keeps placing the dinosaur at `clearPosition`. Nothing is broken. The problem is that every one of these literals is an unexplained number, and the class summary describes the stages the same way.

I want each literal replaced with the matching member of the existing `STAGESTATE` enumeration: INTRO, PLAY and CLEAR. I'll cast each one to int where it is compared or assigned, and reword the summary to say that `Stage_Number` holds a `STAGESTATE` value. I'm keeping the field as an int rather than changing its type to the enum. The increment and decrement in `NextStage` and `BeforeStage` work unchanged on an int. The `Debug.Log` in `BeforeStage` keeps printing a number, not a name. The edit stays a pure renaming of constants, with no change to how the field is used.

This only keeps behaviour identical if the enum's underlying values are exactly INTRO = 0, PLAY = 1 and CLEAR = 2, in that order. The `<` and `>` bounds in the two stepping methods depend on that ordering, and so does `++` landing on the next state. I still need to open the `STAGESTATE` definition and confirm there are no gaps, no explicit values that differ, and no extra members in between. If there were, the clamping and the per-frame branches would quietly shift. Some inline comments still say "stage 0" or "stage 2" and "0..2". They remain accurate as long as those values hold. Other code may also rely on the stage being numeric, and that probably warrants a quick search.

A check should confirm the following. After setup the stage equals INTRO. Calling `NextStage` repeatedly stops at CLEAR, and one more call changes nothing. Calling `BeforeStage` repeatedly stops at INTRO. Each value selects the same branch in the per-frame method as before.